The poll and competition form's code-behind is hard to follow. The two time-limit radio handlers carry each other's names, so each needs a doc comment explaining that the designer attaches it to the other button. The false-SMS settings sent to the service and local database have locals whose names hide what they hold: a yes/no flag and a message text. There are also stray semicolons, throwaway null locals and an opaque one-letter cell variable. I want this tidied so each name says what it is, while the form behaves exactly as it does now.

Today `rbYesLimitTime_ToggleStateChanged` checks `rbNoLimitTime.IsChecked` and disables the date and time panel. The designer attaches it to `rbNoLimitTime`. `rbNoLimitTime_ToggleStateChanged` checks `rbYesLimitTime.IsChecked`, enables the panel, and is attached to `rbYesLimitTime`. Behaviour is correct, but only because two mismatches cancel out, and the summaries have to spell that out. The cleanest fix is to swap the two method names and leave each body where it is. Then every handler's name matches the control it reads and the control it is wired to.

That also means the designer file must change in step. `rbYesLimitTime.ToggleStateChanged` has to subscribe `rbYesLimitTime_ToggleStateChanged`, and `rbNoLimitTime` its own handler. If I rename only in the code-behind, the names still compile, but each button would run the other's body and the panel logic would invert. I also considered keeping the names and rewiring the designer instead. That keeps the names wrong relative to the bodies, so renaming plus rewiring is the right pair. Once they match, the summaries can just say what each handler does.

In the pool save path, `falseSmsText` actually holds the "1"/"2" yes/no flag, and `falseSmsTextConfirm` holds the text from `txtFalseText`. I'll rename them to `falseSms` and `falseText`. They feed four calls: `ws.AddPool`, `db.AddPool`, `ws.UpdatePool` and `db.UpdatePool`. The argument positions must not move. The service calls take them after `responseText` and before `repeatText`. The database calls take them after `repeatText`. A mechanical rename keeps each in its slot.

The smaller items don't change behaviour. `ws.SelectPoolVote(_poolID); ;`, `ws.deletePool(_poolID); ;` and the `_poolID` assignment in the archive branch each have a doubled semicolon, which is an empty statement. The `DataTable dt = null` and `dt1` locals exist only to assign null to `grdOptions.DataSource`. Assigning the literal null probably resolves the same way, since the property takes a general object. The `CultureInfo ci` local can be inlined into `FALocalizeManager.CustomCulture`. In `gridPools_CommandCellClick` I'll rename the cast sender `s` to `cell`. The column checks (4 results, 5 edit, 6 archive), the `RowIndex > -1` header guard and the `IsBusy` checks stay exactly as they are.

Edge cases are mostly about not disturbing anything. `rbNoLimitTime` starts with its toggle state On in the designer, and that state is set before its handler is subscribed, so its handler does not run for that initial state at load. Both handlers still fire whenever either button changes, since both buttons toggle together. The false-SMS else branch must still send "2" and an empty text. I'll grep for the old handler names in case anything else references them, and check that the two old local names don't appear elsewhere in the method.

For verification, a test or manual check should pin down the following. With "no limit" checked, the date and time panel is disabled. Switching to "limited" enables it, and switching back disables it again. Saving a pool with false SMS on sends "1" and the typed text in the same argument positions as before, for both create and edit. With false SMS off, it sends "2" and an empty string. Clicking results, edit and archive cells on a data row still opens the chart, loads the pool for editing, or starts the delete job, and header-row clicks still do nothing.